Some scheduler view settings behave inconsistently with how they are resolved elsewhere. Resetting the settings does not clear the footer and main header format and size values, so stale values survive a reset. Snapping only turns off when milestone mode is set explicitly on the instance, not when milestone mode comes from launch info. The horizontal and vertical item-orientation checks look at the general Orientation and ignore an explicitly set item orientation. All three should follow the resolved, effective settings so the view behaves predictably.

The reset routine puts each property back to its unspecified value: null for brushes, -1 for sizes, State.Unspecified for tri-state flags. It skips FooterFormat, FooterSize, MainHeaderFormat and MainHeaderSize. Those probably exist as properties with the same conventions as the others, and leaving them out means a reset instance still carries old footer and main header values. I'll clear them the same way, format to null and size to -1, each in alphabetical order with its neighbours.

The snapping getter checks the private milestoneMode field, and its comment says so on purpose. As a result, milestone mode that resolves from launch info, with the field left Unspecified, does not turn snapping off. The getter uses the resolved EnableSnapping for its own flag, so it should use the resolved EnableMilestoneMode too. I'll change the check and its comment to match. Nothing else about the getter changes: milestone mode still wins over snapping.

IsHorizontalItemOrientation and IsVerticalItemOrientation test Orientation, yet they are named for the item orientation. I'll make them test ItemOrientation and update the summary to say they follow Orientation when ItemOrientation is unset. That fallback belongs to the ItemOrientation getter, and I still need to confirm it falls back like that. I also need to check callers that may have counted on the old behaviour. Tests should pin down four things: a reset clears all four new fields; snapping is off when milestone mode comes only from launch info; an explicit ItemOrientation that differs from Orientation decides both checks; and with ItemOrientation unset, the checks follow Orientation.